Raycasts, layer assignments and camera culling masks across the combat scripts use bare numbers like -7, 256 and 1 << 11 for Unity layers. The intent is hard to read and easy to get wrong. Every layer reference should name the layer it means, with behaviour unchanged.

The torpedo raycast in Torpedo passes -7 as its layer mask, and a comment explains that this sets every bit except 1 and 2. It casts from 2 units ahead of the nose along m_InitialVector, out to m_MaximumRange. The trouble is readability. Nothing in the number says that layers 1 and 2 are TransparentFX and Ignore Raycast, and the same exclusion is spelled ~((1 << 1) | (1 << 2)) in Combatant and BeamWeapon. Two spellings of one mask invite drift.

I'm expressing the mask as the complement of the TransparentFX bit OR the Ignore Raycast bit, using the shared named layer values. That gives -7 again: bits 1 and 2 are 2 and 4, so ~6 is -7. Behaviour does not change. I'm choosing bit names over a new literal so that every caller reads the same way. A simple test should assert that the named mask equals -7, and that a collider on layer 1 or 2 is not hit while one on Default is.